The StyleType enum carries six aliases for one "standard" category (Standard, Unknown, None, Border, General, IndivisualElement), and each control checks a different one. This is confusing and misleading: "Border" or "Unknown" suggest different meanings. The controls should refer to the category by a single, clear name.

In this hyperlink control, the loop over Style.Keys sends keys whose StyleType is IndivisualElement, Padding or Margin to HyperLinkWrap, and every other key to HyperLinkCnt. IndivisualElement is only an alias equal to Standard, so the behaviour is right but hard to read. The misspelled name hides that this is the same category the other controls call Unknown, None, Border or General. Keeping six names for one value invites someone to assume they differ, or to give one its own value later and quietly break the split.

I am removing the aliases and keeping only Standard, so every control has to move over. Here that means checking StyleType.Standard and updating the comment to say "Standard" rather than "Element". The routing stays the same because the old name already equalled Standard. The same swap is needed in each control that uses another alias. Any other code that still uses a removed name will no longer compile, so I need to search the rest of the project for those names. A test should check that a Standard key such as a border colour lands on the wrap, while size and position keys stay on the outer container.